When a user changes the back colour of a disconnect switch widget in the property grid, the value is written into the grid-view slot that holds the switch's fore colour. This overwrites the fore colour. The back colour should be stored in its own slot, so that the two colours stay independent and are both kept correctly.

In the property-changed handler, the disconnect switch branch copies the new colour into the BackColor of Mode4Settings, Mode3Settings, Mode2Settings and Mode1Settings. It then reads Mode1Settings.BackColor.Name back into m_WidgetItemsColl[m_iWidgetRowPos, m_iWidgetColPos] at index 14. The existing comment even says index 14 is shared with the fore colour. That is the bug: each back-colour edit clobbers the stored fore colour, and the back colour never reaches its own slot. The display string branch right after this one stores its back colour at index 13. That fits the layout where 13 is back colour and 14 is fore colour.

The fix is to write to index 13 and to correct the comment so it says back is at 13 and fore is at 14. I still need to check the fore-colour branch and any code that loads or saves these slots to confirm they treat 14 as fore and 13 as back for the disconnect switch. A test should set distinct fore and back colours on a disconnect switch and assert that each lands in its own slot, and that changing the back colour leaves slot 14 unchanged.